Loading a saved ECU map fails to find its companion table file whenever the extension Save wrote is not uppercase "TAB". File names are matched case-exactly here, so the loader should reopen the file exactly as Save named it.

Right now the loader finds the first "." in FileData with InStr and builds Temp03 as everything up to and including that dot, then appends a hard-coded uppercase "TAB". On a file system where names are case-exact, that only works if Save wrote the extension in that exact case. If Save wrote it in any other case, the rebuilt name points at a file that does not exist. With no dot, Temp03 stays empty, and that behaviour is left alone.

I could hard-code the other case, but then the two sides would only agree by coincidence again. Instead I will take the three characters after the dot straight from FileData with Left(FileData, Temp02 + 3). That way the extension keeps whatever case Save used. This assumes Save's extension is exactly three characters, and Save still needs a look to confirm that. If FileData ends less than three characters after the dot, Left just returns the whole string. A test should save a map, then load it on a case-exact file system and check that the table file resolves.